The video slot needs to use the shared popup support from the Flash slot code, and the free-spins state name "Mixed" does not say what it means: free spins won during gift free spins. The code must build cleanly and keep behaving the same.

The dim-sprite setup calls Utils.BuildButton(sprite, null, false). A bare null binds to any overload whose second parameter is a reference type. The button helper probably has, or will get, another overload taking a different delegate, so the null would become ambiguous. I cast it to (Action)null so the call resolves to the plain Action overload and behaves as before: the sprite is made touchable with no handler. The double-up screen in the same plugin makes the same call on its scene, so it gets the same cast. Other callers that pass a bare null still need checking.

In SwitchFreeSpinsState, the rule stays the same. If freeSpins equals giftFreeSpins, the state is Gifts; otherwise it is the other value. I only rename that other value from Mixed to FreeSpinsDuringGiftFreeSpins, so the enum and every other place that uses Mixed have to change with it. A test should confirm that the dim sprite still takes touches without a handler, and that the state is still FreeSpinsDuringGiftFreeSpins only when the two counts differ.